The Skype mobility policy transaction class only provides the raw server calls. It lacks the user-scoped operations the other Skype policy types expose: listing policy names as items, existence checks, and add, update and delete with an API user id. Mobility policies need the same surface so callers can manage them the same way as pin, archiving, conferencing and the other policy types.

Today the class has the basic server-facing methods, such as RemoveMobilityPolicy. That one goes through SkypeServerCommunication.Run with the endpoints and the server role id. The sibling policy classes for pin, archiving, conferencing, external access and voice are gaining the same shape in this round: a list method returning ItemListDto<SkypeServerItemDto>, two overloads of an Is…Exist check, and Add/Update/Delete wrappers that take an apiUserId. The interface this class implements probably declares these members too, so mobility has to match. I am not introducing anything new here. The list wraps the existing ListMobilityPolicies result with SkypeServerCommunication.Items and projects MobilityPolicy to names with Select, which needs System.Linq. The mutating calls wrap the existing Add/Update/Remove methods in SkypeServerCommunication.Check.

The apiUserId parameter is accepted but unused. That mirrors the siblings, where there is no local store to scope against. The existence checks just return 0 for the same reason. Whether 0 means "not found" to callers still needs a look. ItemListDto comes from Models.Base.Enterprise, so that using directive is needed. A test should check that listing maps each policy name into the items and that Check surfaces a failed StatusDto from the underlying call.